When saving the unsaved wholesale-import lines, the confirmation question names the date from the txtngay picker. The stored day, however, comes from txtngay2. If the two pickers differ, the user confirms one date and the lines are saved under another. The prompt should name the day that is actually saved.

The save path first checks List_NhapSi_ChuaLuu for a missing or empty table and stops with an error message if so. Otherwise it asks "Đang chọn ngày: [ … ]" using txtngay.Text, and the day number written for each row is computed from txtngay2. The code's own comment already notes this mismatch. When the pickers hold different dates, the user sees one date and the rows get the other. The fix is to build the prompt from txtngay2.Text so it matches what is stored. I am not switching the stored day to txtngay, because the date the lines get is the behaviour to keep, and only the question is misleading. The comment needs updating to match. Another form runs the same save loop with the same prompt, so it gets the same correction.

A test should set txtngay to a different day from txtngay2 (for example, five days back), run save, and check that a dialog contains the prompt with txtngay2's text. It should also check that the lines still land on the expected day and that "Đã lưu" appears.